The shippers-and-sources lookup merges every entry that shares a title. When two shippers have the same full name, only one of them appears, so the user cannot pick the other. Every shipper should be listed, while a source whose title matches a shipper is still left out.

Right now the lookup in TradingLookupService puts shipper results before source results. It then groups the combined list by Title and keeps g.First() from each group. This drops the source when a shipper has the same title, which is what we want. It also drops a second shipper with the same name, which is the bug. Shipper entries appear to be the ones with a negative Id, so I can tell them apart inside a group. A group that contains any entry with Id < 0 should keep all of those entries. Any other group should keep only its first entry. I don't want to group by Id instead. That would bring back sources listed beside a shipper of the same title.

One edge case stays as it is: sources with the same title and no matching shipper still collapse to a single entry. I'll update the comment so it says every shipper entry is kept. The final order still comes from SortLookupResults. The HTTP test should create a second shipper with the same name under the existing tag. Then it should check that the lookup count goes up to 3 and that the new shipper's own source is not listed again.